Calls to MasterControl.OpenHint pass a bare 1 as the second argument to mean "show only a confirm button". Nobody reading the call can tell what that number means, and it is easy to pass the wrong value. The hint style should be readable and named at every call site.

Today every caller of MasterControl.OpenHint passes the integer literal 1 as the second argument. Examples are the save and "no name" hints in LocalProduct, and the network, login and system error hints in the login and settings controllers. The number is the hint's button mode, and at these sites it means a yes-only dialog, but the literal hides that. A reader has to open the hint code to learn what 1 means. A typo or a different number would compile without complaint.

I'll give the mode a name on GeneralHint, YESONLY, and replace the literal with it at every call site across the project, not just this file. That way no bare 1 is left behind. Its value must equal the current 1 so that each dialog keeps looking and behaving the same. I still need to check whether OpenHint's parameter type is int or an enum; if it is an enum, the other modes need names too. A test should open each hint and confirm it shows only the confirm button, as it does now.